When a firmware file contains a malformed hex pair, selecting it should report the file as incorrect. Today that case escapes the caller's error handling instead of being reported as a bad file. Separately, the firmware version comparison should give the same answer whatever the machine's locale.

HexStringToValue turns two hex characters into a byte. It wraps any conversion failure by throwing a bare new Exception(). Its own summary says the caller's specific handlers do not catch that, so a record such as "S0040000G1AA" escapes handling instead of producing the incorrect-file message. I'll throw ArgumentOutOfRangeException carrying nameof(str) instead. The caller probably already treats that type as a bad file, though I still need to check that its handler covers this path. I prefer this over widening the caller to catch plain Exception, which would hide unrelated faults. The doc comment needs updating to match. A test should feed a record with a non-hex character and expect the "incorrect" message, while the existing wrong-model case stays unchanged.

In the firmware check, float.TryParse on parser.Version uses the current culture. In locales with a comma decimal separator, a version like "1.5" may misparse or silently yield 0, and the comparison against specifiedFirmwareVersion then goes wrong. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes this, which probably needs a System.Globalization using.